Numbers in rendered templates and JSON output show floating-point noise: dividing a mood of 1 by 10 prints as 0.10000000000000001 instead of 0.1. Numbers should print as the shortest text that reads back to the same value, so output is readable and still exact.

Right now Cast.ToDisplayString and the private ToJson both format CelKind.Number with "G17" under the invariant culture. G17 writes up to seventeen significant digits, so any value without an exact binary form picks up trailing noise: 1/10 comes out as 0.10000000000000001. A template like "({{mood / 10}})" should render "(0.1)", not that. I don't want to drop to G15 to hide the noise, because G15 can round away real digits and the text would no longer read back to the same double. "R" gives the shortest string that round-trips, which is what both display and JSON need.

Integers still print as "1", so the Evaluator's ReadMember, which expects 1 to become "1" and index a list while 1.5 becomes "1.5", should behave the same. Its summary names G17, though, so I'll reword it to say shortest round-trip text. The div/mod comment there should also say a zero divisor gives infinity or NaN, which CelValue.FromNumber refuses with an exception. Tests should check that a template renders 5/10 as "0.5" and 1/10 as "0.1".